The verify routine that takes the algorithm handle is hard to read. The native return value sits in `codeData`, the match flag in a one-letter `m`, and there are redundant ternaries and casts. Rename and simplify it for readability, with no change in behaviour, to match the capture code in the device class.

Today the method calls `ARAFPSCAN_Verify` with the algorithm handle. It stores the native status in `codeData` and the match output in `m`. On `OK` or `VerifyFail` it copies the similarity and sets `IsMatch` through `(m == 1) ? true : false`. Any other status throws `TrustFingerException((int)codeData)`, and that cast does nothing because the value is already an int. I am giving the variables clear names, `returnCode` and `isMatch`. I am also reducing the ternary to the boolean comparison itself and dropping the cast. The same `codeData` to `returnCode` rename is going into the device capture methods, so the naming stays consistent.

I am leaving the two identical `OK` and `VerifyFail` branches separate and not merging them. That keeps this a pure rename with no change to control flow. `IsMatch` is still true only when the output equals exactly 1. An existing verify test should pass unchanged: a match, a `VerifyFail` non-match, and an error code that throws with that same code.